The remote load cannot push data to a store or to the global MGV 6 yet. The web-service client's batch import calls (scales, items, departments, nutritional info, images, media, configuration, global wizard and the rest) all fail with a not-implemented error, and the service contract does not expose those operations at all. Remote loading needs each batch to reach the remote service and return that service's per-record import results to the caller. Only the already-working calls for starting and finishing an import and for checking the automatic load should stay as they are.

Right now `MGVServiceClient` derives from `ClientBase<IMGVService>` and also declares that it implements `IMGVService`. Only the import lifecycle calls and `VerificaCargaAutomatica` actually reach `Channel`. Every `Importa*` method throws `NotImplementedException`, and that is the only reason the file imports `System`. There are two `VerificaCargaAutomatica` methods. One returns the int straight from the channel, and the other hands it back through an `out numeroCarga` parameter. The class comment still calls batch imports "the next step" of the remote load.

The contract is what makes these calls possible now. `IMGVService` gains `Importa*` operations, each marked `[OperationContract]` and `[WebInvoke(BodyStyle = Wrapped)]`, and the batch ones each take an `IEnumerable<XTO>` for their data. The client methods take arrays such as `BalancaTO[]` and `ItemTO[]`. Arrays convert implicitly to `IEnumerable<T>`, so the client can call `Channel.ImportaBalanca(numeroImportacao, dados)` without converting anything. The snag is that a class declaring `IMGVService` must match those parameter types exactly, and the array overloads would not compile as implementations.

I see two options. I could rewrite every client signature to `IEnumerable<T>`, or I could stop having the client declare the interface. I am dropping the interface from the class declaration. The client already reaches the service through `Channel`, which is typed by the generic argument of `ClientBase`, so it gains nothing by repeating the contract itself. Keeping arrays also leaves the existing callers' signatures unchanged. Once the interface is gone, the int-returning `VerificaCargaAutomatica` is only a duplicate of the `out` variant, so I am removing it and keeping the `out` one. I still need to search for callers of the int form, because any that exist will stop compiling and have to move to the `out` overload.

The body of each import is a single forwarding call that returns what the service returns. `ImportaMidia` passes one `MidiaTO`, `ImportaConfiguracaoMGV` passes a `DataSet`, and `ImportaWizardGlobal` passes a base64 string. I still have to confirm that the contract declares those three with matching parameter types, since the class no longer declares the interface and the mismatch would only show up at the `Channel` call. The `System` using goes once `NotImplementedException` is gone, and the doc comment loses its remark about a later step.

There are edge cases to keep in mind. The client does no argument checking, so a null or empty `dados` goes to the service unchanged, and the service side decides what that means. Communication failures now surface as WCF exceptions from `Channel`, where callers used to get `NotImplementedException`. The callers in the remote-load flow probably need a look to make sure they handle that and do not reuse a faulted client. On the creation side, `WSClientHelper.InicialServico(LojaTO, ...)` now builds the client through the protocol-aware overload instead of a hard-coded basic HTTP binding. On the hosting side, the remote-load controller now rebuilds a faulted `ServiceHost`. Both changes are needed for these calls to work end to end over TCP as well as HTTP.

A test should host a stub `IMGVService`, call each `Importa*` method through the client, and check three things: the stub receives the same `numeroImportacao` and the same elements in the same order, the client returns the stub's `ERetornoImp[]` exactly, and nothing throws `NotImplementedException`. It should also check that the `out` form of `VerificaCargaAutomatica` returns the value the service gives.